The create_folder and rename_folder steps only seem to work at a document library's root. A user who passes a URL pointing at an existing folder inside the library should have the new folder created there, and should be able to rename a folder that sits inside that URL. Today these steps do not reliably target nested folders, so automations cannot manage library subfolders.

The current test covers only the library root. It creates Made7 in Documents, renames it to Renamed7, deletes it, and then expects a second delete to fail with FolderNotExist. Neither create_folder nor rename_folder is exercised with a URL parameter, so nothing tells me whether a folder given that way is resolved relative to the URL or quietly falls back to the library root. I need to check how those actions build the target path when URL is set. The fix probably belongs in that path resolution rather than in a separate nested-folder action, because the step already accepts URL and users expect it to scope the operation.

I'll widen the existing test rather than add a new one, since the root-level setup is already there. Inside Renamed7 it will create Inner7 with URL pointing at Docs/Renamed7, rename it to Moved7 at that same URL, and assert that Web.GetFolder on Renamed7 lists exactly Moved7. Checking the exact list pins down that the rename happened in place and that no stray Inner7 was left in Renamed7. The delete that follows then also shows a folder with a child can still be removed.